Saving and reloading an embedded item in the project doesn't give back what was saved. The writer stores the pass flag, then name, then description, but loading reads only one string after the flag. The description is lost and every later field is read out of position. Loading must match the saved layout so projects survive a save/load cycle.

In the embedded read path, after the IsPass byte I read one string and put it into a String PrimitiveValue as Value. WriteEmbeddedFormat, though, writes the flag and then Name and Description as two separate strings. So the description string is left unread in the stream, and whatever follows gets misread. I could drop the description from the writer to match the reader, but that would throw away data, and files already written this way would still have the extra string. Instead I make the reader take both strings into Name and Description, and keep the name as the primitive value as before. I also reset _expression to null so nothing cached from earlier state survives the reload.

I'll update the writer's comment, since the mismatch it describes is gone. ToString currently dereferences Value directly. I'll make it return an empty string when Value is null, so an item that was never loaded doesn't throw. A test should write an item and read it back, then check that IsPass, Name and Description match. It should also check that a field written after these three lands in the right place, and that ToString on a fresh instance doesn't throw.